Reading a sprite name back into its flags currently means calling the static helper on SFHelper with the name as an argument. Callers want to call this directly on the name string instead. They also want the helper kept in its own namespace rather than the global one, so it stops cluttering every file.

Right now SFHelper is a static class in the global namespace. StringToSpriteFlags takes a plain string parameter, so every caller writes SFHelper.StringToSpriteFlags(name). A null or empty name parses as a plain Rev1 tile with no borders or corners. I want the parse to read as name.StringToSpriteFlags(). The class is already static, so adding `this` to the parameter is enough. Static calls keep compiling, and since null is handled inside, calling it on a null string behaves the same. I also wrap the class in a namespace called Extentions; the name is spelled that way on purpose, to match what callers import. That way the string extension only shows up where someone opts in.

Because of the namespace, every file that uses SFHelper or the parse needs `using Extentions;`. The empty block controller is one of them, and MapController probably is too, so that still needs a look. The test should round-trip every combination of sides, corners and revision through SpriteFlagToString and back, and should check one literal name such as "d_lt_2_3".